GrantPermission in MiddleTierConfig is harder to read than it should be. The NT6 check uses a nested ternary that yields literal true/false, and the cacls argument string is split into pieces for no reason. Simplify both without changing which command runs or what arguments it gets.

Right now bNT6 comes from a nested conditional. If the platform is Win32NT, it checks whether the major version is at least 6 and returns true or false. Otherwise it returns false. That is the same as a short-circuited AND of the two conditions. Writing it as a single boolean expression keeps the truth table as it is, including the case where the platform is not NT. The comparison stays at >= 6, so Vista and later still take the NT6 branch. In the other branch, the cacls arguments join the verbatim literal " /e /c /g ASPNET" with ":F". Folding these into one literal gives exactly the same string, and the quoted folder path in front is unchanged.

Neither edit should change behaviour. A check would confirm that bNT6 is false for non-NT platforms and for NT with a major version below 6, and true for 6 and above. It would also confirm that the Arguments string for the older-Windows path is identical to what it was. Related tidying elsewhere in the project, such as removing unused locals and a redundant ToString on a string, follows the same spirit.